Once TSworld in the Hmes file-format code is a type rather than a namespace, the spike-removal modifier device no longer builds. It needs to build again, and its references to the file-format helpers, including Common, must still resolve to the same members as before.

This device imports QUAMERA.HMES.FileFormats.Hmes.TSworld with a plain using directive, which only works while TSworld is a namespace. TSworld is probably becoming a static class, and C# rejects a plain using on a type. So I switch this to using static, which brings TSworld's members and nested types into scope. The same edit is needed across the other modifier and generator devices that import it.

The catch is that using static can also bring in a nested name that matches Common in QUAMERA.HMES.FileFormats.Hmes. Unqualified Common could then become ambiguous or bind to the wrong type. I could fully qualify every Common use, but that touches many lines in each device. Instead I add a Common alias right after the file-scoped namespace declaration. An alias in the namespace scope is found before the compilation-unit imports, so every existing Common reference keeps binding to the Hmes type. A clean build pins this down, plus a check that the three persisted settings still save and load unchanged.